Asking for the default search operation always yields a mask search, even when the current sources do not offer one and even before any sources exist. Saved operations are also built with a fixed "maskSearch" name instead of their own type name. The default should instead be the first operation the current sources actually offer, with none until there are sources. When sources change, the search definition's nodes should re-resolve against them.

Today CreateSearchOperation treats an empty type name as a request for MaskSearchOperation and builds it with Activator.CreateInstance, passing ISDB, the literal "maskSearch", and this. That ignores what the sources can really do, and it produces an operation when there are no sources at all. The same constructor call is used for named types, so every restored operation is labelled "maskSearch" whatever its type. For the empty-name case I'll return the first item of Sources.SelectMany(GetOperations), cast to ISearchOperationInternal. FirstOrDefault gives null when there are no sources, and callers already have to handle null because an unknown type already returns null. Reusing GetOperations keeps the default in step with what the UI lists, rather than hard-coding another type. For named types I'll pass searchOpTypeName as the second constructor argument in place of "maskSearch". I still need to check that each operation's constructor accepts that value in that position.

The default node can only be built once sources exist, so the sources-changed path has to prompt the definition to resolve again. I'll call m_definition.ValidateSources() after the subscriptions are rebuilt and before SourcesChanged is raised, so listeners see nodes already bound to the new results. Tests should check that the default is null with no sources, that it equals the first operation offered once sources are set, that a named type keeps its own name, and that the default node appears after sources arrive.